The test level scene has no way to set how many damage stages its cats go through, and no way to give its fish a bonus-point value. Because of that, tests cannot build levels where cats visibly wear down in steps or where fish award bonus points, so scoring and damage-state behaviour stay untested. Tests should be able to set both per scene, and existing scenes should behave exactly as they do now.

The scene builder creates each fish with a DestructibleComponent and a bare AngryBirdComponent. It creates each cat with a DestructibleComponent that takes its MaxHealth and Health from CatHealth, has ScorePoints 500, and carries a PigComponent. Scene-level public fields such as NumOfCats, TutorialLevel, LevelSpeedVariance and CatHealth already let a test shape a level before Install. Damage levels and bonus points, however, can only be left at whatever the components default to. The level tests being written probably need scenes whose cats show damage stages and whose fish give bonus points.

The approach that fits the existing pattern is two more public fields, CatLevelsOfDamage and FishBonusPoints, placed next to CatHealth. I would pass them into the object initializers, so LevelsOfDamage goes on the cat's DestructibleComponent and BonusPoints goes on AngryBirdComponent. Both fields default to 0. I still need to check that the components also treat 0 as "none", so that current tests see no difference. Tests should confirm that a cat with several damage levels changes state as its health drops, and that a fish's bonus points reach the score.